In the gear slot view, the code that checks whether a slot holds any gear compares a raw integer cast instead of the enum's "none" value. The cooldown fill calculation uses a vague variable name and a redundant cast. Tidy both for readability without changing behaviour.

When sizing the visual, GearSlotViewSubCell checks whether a slot has gear by casting gearIdentifier to int and comparing it against 0. That hides the meaning behind a magic number. Comparing against GearIdentifier.None states the intent directly. This only keeps the same behaviour if None is the enum's zero member, so I need to confirm that in the enum definition before relying on it. If it holds, GetGearSize is still called only for real gear, and gearVisualSize still defaults to 1 for empty slots.

In the cooldown update, the local variable is called value, which says nothing about its role. I'm renaming it to fillAmount to match what GUIUtil.SetImageFillAmount consumes. I'm also dropping the second float cast. Once activeCooldown is cast to float, dividing by the int gearFullCooldown is already done in floating point, so the result is the same. The existing comment about a zero full cooldown still applies and needs its own separate look. Nothing else in the file has to change. A test would only need to confirm that empty slots still get size 1 and that fill amounts come out the same.